Saving variable members writes the variable ID into the VERSION column and the version into the VAR_ID column of VARIABLE_MEMBERS. Stored rows therefore point at the wrong variable and version. Members should be saved with each value in its proper column, so that lookups and joins return the right rows.

The INSERT into VARIABLE_MEMBERS names its columns in the order OWNER_ID, VERSION, VAR_ID, and so on. The VALUES list, though, gives @OwnerId, @VARIABLEID, @VERSION. SQL matches values to columns by position, not by parameter name, so the variable ID ends up in VERSION and the version ends up in VAR_ID. Every member row saved this way is crossed. If both columns are numeric, the insert may succeed silently. The other eight positions already line up.

I'm swapping the two placeholders in the VALUES clause rather than reordering the column list. That keeps the column order matching the table, and it leaves the parameter bindings on saveVariableMemberCommand untouched, since they bind by name. Rows already saved with the swapped values probably need a data fix; I still need to check that. A test should save a member whose variable ID and version differ, read the row back, and assert that VAR_ID and VERSION each hold the expected value.